Each press of the write-thread button starts another endless writer thread, so repeated presses pile up duplicate writers. These threads are not background threads, so they can keep the application running after it should exit. Pressing the button again should keep the single writer that is already running, and the writer should end with the process.

DataWriteThread.Run calls RunIni and then starts a new thread on TogetherStart every time, with nothing that checks for an earlier one. The existing comment already says this thread is not a background thread. I will keep the started thread in a static field and return early when it is already set. The field is static rather than per-instance because each Run probably happens on a fresh action instance, and an instance field would then never see the earlier thread. I will also mark the thread IsBackground before starting it. The static field stays set for the lifetime of the process, so any other test that expects a fresh writer needs a look.

The current test starts TogetherStart on its own background thread, which skips Run completely, so it cannot catch duplicate writers. I will rename it and have it click btnWriteThread twice, wait briefly, and capture console output with a new Logged helper in the base test class. The test then pins down two things: "启动定时写入工作" appears exactly once in the captured output, which is probably logged when a writer starts, and Word("A1", 1, 3) is still 1.